The tracking map view model cannot be built or used as it stands. It has no constructor that receives its services, so its commands and subscriptions are never set up. It also points its Distance alias at an FC namespace the project is moving away from. The map page needs a working, fully wired view model again.

Right now TrackingMapViewModel has no constructor that accepts ICoreServices, ICommonStateService, INetwork and AppDialogServices. Its _services, _commonStateService, _network and _appDialogServices fields are probably never assigned, and nothing calls SetupCommands or SetupObservables. The base class takes services, so a constructor that forwards them is needed anyway. The Distance alias still refers to FC.Distance, and FC.Core.Extensions no longer seems to be needed. I'll point the alias at ZENLANIX.Distance and drop that using. I still need to check that ZENLANIX.Distance offers the members this file uses.

The view model is registered as a single instance, so I'll do the setup once, in the constructor, rather than in InitSlidingPanel or a navigation-time Init. Doing it on every visit would stack duplicate subscriptions on the same object. The fields have to be assigned before SetupCommands and SetupObservables run, because those probably read them. TripReplayViewModel and BreadcrumbTrailMapPlayViewModel get the same treatment. A test should resolve the view model from the container twice and confirm it is the same instance, that its commands are non-null, and that observables fire only once per change.